The test base class prepares clean databases and launches the program. It is not enough yet for tests of the main pay-slip window. Under dotnet test, the program looks for its delivered files (the info database script, the demo database script and the bulletin report) in the test host's folder, where they are missing. The tests also need short, readable ways to open the pay-slip form, read its numeric fields and the bulletin text, and click its buttons. That would let the startup and pay-slip behaviour be pinned down by automated tests.

Right now the Essai constructor drops the spaieInfo and spaiedemo databases, deletes demarage.txt from Application.StartupPath and calls Program.Demarrer. Under dotnet test, StartupPath is the test host's folder, not the build output. So spaieInfo.st1, dosDemo/bdd.st1 and etats/net/BultinVisual.frx are probably not where the startup code and the bulletin rendering expect them. I won't point the program at another folder. Instead I'll copy each file from AppDomain.CurrentDomain.BaseDirectory into StartupPath before starting, creating any subfolders and overwriting copies left over from an earlier run. The test project still needs a check that it copies those files to its output. Dropping the databases leaves pooled connections pointing at schemas that no longer exist, so I'll call MySqlConnection.ClearAllPools afterwards, before Demarrer reconnects.

For the form tests I want small helpers next to Champ and Appeler. Fiche creates a frmMaFiche and shows it, so its load logic runs. Nombre reads a myNumTxt's Value. Bulletin reads the text of the PC1 control and swaps non-breaking spaces for ordinary ones, because the amounts are formatted with them and "40 950,00" would not match otherwise. Cliquer finds a button and calls PerformClick.

The tests should cover two things. Startup should create both databases with the three demo employees and leave evaluation mode on. The pay-slip form should open on E001 and show the expected gain, deduction and net amounts. It should also reload when another employee is chosen, recompute when absence days or base salary are edited, and ask for confirmation before deleting a line.